When the account picker is used inside a grid cell whose field is an account id, taking an account can put the id into the picker's value even when the picker is not the editor whose value the grid posts. The value should be the id only for the cell's posting editor (or when the host asks for the id); otherwise it should be the account's name.

When an account is taken, the callback handed to HoldTaken sets EditValueProperty to the id if holdsId is true or if EditGridCellData's column field type is int?, and to the name otherwise. The grid check keys only on the cell data, so any editor instance that sees that cell data swaps the name for a number. That is probably the case when a copy of the picker, not the actual in-place editor, also carries the cell data, and it shows an id where a name belongs. Only the editor the grid posts, which is named PART_Editor, should give the id.

I narrow the grid clause by requiring Name == "PART_Editor" alongside the int? field type. The holdsId path stays unconditional. Since && binds tighter than ||, the condition reads correctly without extra parentheses. I also update the doc comment on holdsId to say the grid case applies to the cell's PART_Editor. A test should check that PART_Editor on an int? column yields the id, also on a new row, and that a differently named instance yields the name.